After the confirm button starts it, the background fetch of the added-site list repeats every 20 seconds forever. It keeps running after the form is closed, leaving work going that nobody can see. The loop should stop once the form is disposed.

Right now backgroundWorker1_DoWork runs a while (true) loop. Each pass calls Work, which builds a new ConnData and HttpServerDownload and hands GetSmustoms's result to DownLoad, then sleeps 20 seconds. Nothing ever breaks out of it. Closing the form does not end the worker, so it keeps contacting the server and may touch a form that is already torn down. The simplest fix that fits the current code is to loop on !this.IsDisposed instead of true. I'm not adding worker cancellation or a separate flag, which would mean changing how the confirm button starts the worker.

The check only runs at the top of each pass. A pass already in Work, or in the sleep, finishes before the loop ends, so one more Work call can happen after disposal. Whether Work touches controls probably still needs a look. The file header comment should now say the loop repeats until the form is disposed. A test should open the form, start the worker, dispose the form, and confirm DoWork returns within about one cycle.